The scripted host for driving the game has two gaps. "click NAME" fails when NAME is a child part of a button, such as its label or sprite, because the message goes to an object with no collider. There is also no way to tell a named object's scripts to run something, like making a balloon explode. Scripted sessions need both to reach real game situations.

Right now "click" looks up the object with GameObject.Find and sends OnClick straight to it through UICamera.Notify. If the name belongs to a child of a button, for example a label or sprite with no Collider2D, the notification goes to that child. NGUI's ray would instead hit the button's collider, so the button's handler never runs. I want to walk up the parents from the found object until I reach one that has a Collider2D, and stop at the root if none has one. That way a click lands where a real touch would. It also still works for the objects that already carry the collider, and it still reports a missing name as before.

For the second gap I'm adding a "send NAME MESSAGE" action that calls SendMessage on the found object. That is the same route a level's hazard probably uses to make BalloonScript Explode. If the object is missing or the message word is absent, the action prints the usual "no active object" line and does not throw. The help text in the default case has to list the new action. A test should check that clicking a button's child part fires the button's handler, and that "send ... Explode" costs a life.